The spirit-effect handling in GameManager and several UI scripts are cluttered with explicit numeric casts that do nothing: int-to-float casts on values that are about to be multiplied or divided by a float anyway, and a redundant `as` on a generic `GetComponent` call. They make simple formulas such as the 20%-per-level stat buffs and the attack-speed reduction harder to read and review. The casts should go so the arithmetic reads plainly. Every computed value, including buff amounts, evade and confusion rates, camera viewport and text scale, must stay exactly as it is now.

In the spirit switch, each case computes a value such as `(int)Mathf.Floor((float)hero.attack * 0.2f * (float)spiritLevel)`. It then passes that value to a temporary-stat coroutine on the hero or the current monster. The down variants negate it, and Shadow, Confusion and Time derive a rate from `spiritLevel`. The stats and `spiritLevel` are probably ints. Each expression already contains a float literal, so C# widens the int operand to float at that same operator. Writing `(float)` first changes nothing about when or how the conversion happens.

That is the condition I have to check at every site: a float must still be present in the operation where the int enters. In this file every case is a multiplication by `0.2f`, `0.1f` or `0.07f`. For `hero.attack * 0.2f * spiritLevel`, left-to-right evaluation gives a float after the first multiply, and `spiritLevel` is widened for the second, just as before. The outer `(int)` around `Mathf.Floor` stays, because that narrowing is real. In the other files the same rule applies. `Hero.hpRatio` has to keep one cast, because `hp / maxHp` with two ints would use integer division. Casting only `hp` is enough. The viewport math in QuestGameViewController divides by or into floats such as `guiSize.x` and `viewBottom`, so `Screen.width` and `Screen.height` widen on their own. `GetComponent<BoxCollider>()` already returns the typed component, so the `as` is noise.

I am keeping this to cast removal and not reshaping the formulas into helpers. The goal is readability with zero behavioural change, and a wider rewrite would make that harder to verify.

A test should pin the documented numbers. Attack 50 at spirit level 3 must give +30 for Attack_Up, and the monster-side cases must give the negated amounts. Time at level 2 must lower monster attack speed by 29%. Shadow and Confusion at a given level must add `level * 0.1`. A check that `hpRatio` stays fractional, for example 0.5 for half HP, would catch anyone who removes the last cast there.